When a meter read fails, the energy report and the production date methods do not pass the failure back. They carry on with bad data or throw an exception. Callers should get a failed response that keeps the original errors, so they can handle the fault cleanly.

Right now the energy report method calls Client.ReadProfile for the 1.0.94.7.0.255 / 1.0.94.7.3.255 profile. It then goes straight into the transformer coefficient checks and builds the report without looking at response.IsOk. A failed profile read therefore probably ends up as an exception or a report with meaningless values. GetProductionDate calls Int32.Parse on rawDate.Value with no checks at all. A failed read, or a value that is not a number, throws instead of coming back as a Response. The fix is to return early. For the profile, I build a Response<EnergyReport> from the failed response, which probably copies its status and errors. This uses a constructor that I still need to confirm exists on Response<T>.

For the date, I switch to TryParse and return IsOk false with rawDate.Errors. If the read worked but the text is not a number, the errors may be empty, so I may want to add a message. I can't add a parse check to the energy path without knowing the profile layout, so that stays as it is. Tests should cover three cases: a failed profile read giving a non-OK report, a failed date read passing its errors through, and an unparseable year returning IsOk false rather than throwing.